Items a workshop has produced but that haven't been picked up are spawned in front of the workshop on every island, including islands that aren't the player's own. They should appear only on the player's own island, alongside the residents.

Right now, the loop over workshops in the scene start code does two things for each workshop with a non-null WorkShopId. It registers the workshop with AddWorkShopList. It also reads that workshop's DropItemList from PlayerDataCenter and calls CommonFunc.WorkItemDrop for each entry. That drop has no island check, so the player's leftover items show up on any island that has a workshop with a matching id. Residents are already restricted to the player's own island: they are only placed when groundManager is non-null and CommonFunc.islandKind is MY_ISLAND.

I'll move the item drop under that same condition. There are two ways to do it. I could repeat the island-kind check inside the first loop, or I could iterate workShopList after registration. Iterating workShopList keeps one gate for all "own island only" spawning, so I'll do that. It relies on workShopList holding exactly the ids passed to AddWorkShopList, which I still need to confirm. Drop indices per workshop stay as they are. To test: drops appear in front of each workshop on MY_ISLAND, none appear elsewhere, and none appear when groundManager is null.